Recipe printing ignores the "picture top right" setting. With that position chosen, the recipe picture is not placed beside the text in the upper right corner, and the space check before a recipe does not allow for the picture's height. The beside-the-text layout is tied to a different position value instead. The top-right choice should print the picture there, sized to 30% of the margin width, so the printout matches what the user picked.

In the page printing routine, BildSize is only computed, and the picture only drawn at the right margin at the current PositionY, when a picture exists and DruckenBildPosition equals EDruckPosition.Beide. ErmittelBildGröße makes the same test, or-ed with several recipes per page, to choose the 30%-of-margin-width box with near-unlimited height. The comments all describe this path as "a picture beside the text", which matches RechtsOben, not Beide. So choosing RechtsOben leaves BildSize at zero and the space check falls back to five lines. The picture is not drawn at the top right, and with one recipe per page it is sized by the other branch. What Beide should print probably needs a separate look, because this path must no longer handle it.

I switch all three comparisons to RechtsOben. Adding RechtsOben next to Beide with OrElse would be wrong, since Beide would still be drawn beside the text, and probably a second time by its own handling elsewhere. The three places must stay in agreement. If the size function and the drawing code test different values, the page reserves space for one layout and draws another.

A test should set Einstellungen.DruckenBildPosition to RechtsOben with DruckenEinRezeptProSeite on. It should check that ErmittelBildGröße limits the width to 30% of the margin width, so 650 gives 195 as the comment says. It should also check that Beide no longer takes this path when one recipe is printed per page. The new test environment module can set up the settings for this.